A Tile cannot be created on its own with a bouncing area. A caller should be able to give a width and height and get a tile that is ready to move. It should start at a random spot inside that area, already moving, turning about its centre, with its first picture loaded. Without this, each caller sets the tile up by hand, and the test harness cannot build one directly.

Tile already holds a shared Random, plus fields that drive its motion and look: BounceWidth, BounceHeight, Location, Velocity, RotationPoint and Picture. It also has getNextPicture for loading images. Nothing gathers these into one valid starting state, so a Tile is probably not ready to use until someone sets each field by hand. The planned test builds `New Tile(300, 200)`, calls update and getMatrix a thousand times, and expects the tile to turn 10 degrees per step, reach every edge, and swap its picture on a bounce. That only works if the constructor sets everything up.

So I'll add a constructor that takes Width and Height. It stores them as the bounce bounds and picks a random Location between 0 and the size minus PicWidth/PicHeight, so the picture starts fully inside. It gives Velocity a random 1 to 9 on each axis, so the tile moves on both axes and never stands still. It sets RotationPoint to the picture's centre and loads the first Picture. One edge case: an area smaller than the picture makes Rand.Next throw. The test should check the edge reach, the rotation step, and that the picture changes at least once.